After removing rows in the pipeline editor's annotation grid, the grid still holds entries for cells in the deleted rows. As a result, "Select All" reports more selected cells than actually exist, and the stale cells can affect later edits. Only the remaining rows should count as cells.

ResizableGrid tracks each cell in several dictionaries and sets keyed by position: _cellViews, _cellData, _cellReadOnlyStatus, _cellBorders and _selectedCells. When PipelineEditorPopup removes entries from AnnotationData and then strips the grid rows, nothing clears those registrations. Cells at row indices past the new end stay in the maps, so anything that walks _cellViews, such as select-all, still sees ghost cells. Remove Row deletes trailing rows in the end, so I only need to drop every position with Row at or above a cutoff. I'll add a method to the grid for this. Having the popup reach into the maps itself would break encapsulation, and rebuilding the grid is heavier than needed.

I'll copy the matching keys into a list before removing any, because the dictionary can't change while I'm enumerating it. The call belongs in the popup right after the AnnotationData removals, and the cutoff is AnnotationData.Count. HeaderGrid may be null, so the call needs a null check. A test should add a row, remove one, click Select All, and check the exact "Selected: N cells" count.